The selected game on the game details screen is lost when the details view model is recreated, for example after navigating away and coming back. Keep the selection for the whole session so the details page still shows the game the user picked.

Right now GameDetailsViewModel keeps the selected game in a private _selectedGame field. That value lives only as long as that view-model instance. If navigation builds a new GameDetailsViewModel, or some other part of the app needs to know which game was picked, the choice is gone. The view model already receives an ICacheService, and _cache is probably set from it in BaseViewModel. That cache outlives any single view model, so it is the natural place to hold the selection. I'll have the SelectedGame property read and write _cache.SelectedGame, keep raising OnPropertyChanged on set, and drop the field.

This means ICacheService and its implementation probably need a SelectedGame property of type Game, which I still need to add and check. The cache service also probably needs to be registered as a singleton, or nothing is shared. Before the first pick, the getter returns whatever the cache holds, likely null, so I need to check how the page handles that. A test should set SelectedGame on one view model and read the same game back from a second instance that uses the same cache.